Camera Viewer Pro shows and records camera feeds, but it does not react to movement in the picture. Users want motion detection for each camera. It should measure activity inside chosen zones and show it in the camera dialog. On motion it should optionally outline the moving area, record, sound an alarm and send e-mail alerts within scheduled times. All of this is so an unattended camera can report what happens in front of it.

Today the per-frame path only rotates the bitmap if RotateEnabled is set, then draws banners and records the frame. Nothing compares frames. Connecting a camera only hooks AttemptConnectionReadyEvent, and disconnecting unhooks it. I'll put the detection logic in a separate partial of the form. The frame path then needs a single call that measures activity and reports whether there is motion. Only when there is motion and MotionTrackEnabled is set does it draw a rectangle on the bitmap. I'll draw that before DrawBanners and RecordFrame, so the outline is in the recording and the banners sit on top.

The background model needs time to learn after a connect. Otherwise the first frames would all count as motion. So ConnectCamera starts a settle period that disables motion and resets the detector. CameraDetails raises MotionReadyEvent once it has settled, and that is when motion turns on. The handler has to be unhooked in DisconnectCamera as well, or reconnects would stack handlers. A sensitivity change in the dialog should probably restart the settle period too. Tests should fix how activity is measured. Changes outside the zones must not count. A 139 grey against 100 should score 39. The filter should drop a lone pixel but keep a 3×3 block.